The mesh-check helper exposes one cryptic, heavily overloaded name that does several unrelated jobs: checking that indices lie within a column or point count, renumbering an index list through a map, and shuffling a list with a random source. In the dense mesh operations, as elsewhere in the meshing code, you cannot tell from a call which of these it performs, and the argument types alone decide. I want each of these operations to have its own clear, descriptive name at every call site, so the merging and clustering code reads correctly and is harder to get wrong.

In DenseMeshOperations, MeshChecks.bwg does three things depending on its arguments. With an index list and a count, it returns a bool, and a false result makes the caller return -2 before any merging or clustering. With the groups cast to dense1D_uint and a mapping, it rewrites the groups through the map after columns are merged or dropped. With a sequential mapping and the convergence source, it randomizes the visiting order. Overload resolution on argument types is the only thing separating these. A mistyped cast could therefore silently pick a different operation, and a reader has to work out each call from context.

I give each use its own name in the helper: AreIndicesInRange for the guards, Renumber for the remaps, and Shuffle for the random ordering. I prefer this over comments at each call site because comments do not stop the wrong overload from binding. I keep the call shapes and the -2 returns exactly as they are, so behaviour should not move. Two semantics need pinning down. AreIndicesInRange accepts uint.MaxValue as an unset entry. Renumber leaves unset entries, and entries past the end of the map, unchanged. The same renaming has to happen wherever bwg is used: MeshRefiner, the tetrahedral and surface meshers, MeshRefiner2 and ConnectivityBuilder. There the row-count check gets its own name too, and so does sizing a node table. The repeated Renumber inside the loop around groupIt still needs a separate look, but I do not touch it here.

Tests should pin down several things. An out-of-range group index yields -2 from each guarded entry point. After a merge, the groups are remapped through the mapping. Unset entries survive renumbering. The shuffled order is a permutation of the sequential range.